The Mac publisher header no longer fits the rest of the app. It is still written against the old publisher details page view model and its properties, and it imports namespaces that the header no longer needs. The publisher page therefore cannot use it as it stands. The header should bind to the current publisher view model. It should show the publisher's cover image and the details line from the publisher's current data. It should also be creatable with a given frame and able to carry the picture its background colours come from, so publisher pages get a working colourful header again.

Right now `PublisherHeader.Bind` casts the incoming view model straight to `PublisherDetailsPageViewModel`. It watches `Publisher.Image` for the cover, rounding its corners with a radius of 8 and skipping nulls. It watches `Publisher.TotalDurationInMs` for the details line. It also imports `Com.Wellevia.App.Mac`, its `Utils` and `Core.Extensions.Kda`. The publisher model now exposes `CoverImage` and `Followers` instead of those properties, and the view model is `PublisherViewModel`, so the bindings point at members that no longer fit.

I'll switch the cast to `PublisherViewModel` and pass it through `IMvxViewModel` first. A direct cast from the generic `TViewModel` to a concrete class probably isn't accepted by the compiler, while going through the interface is. That is simpler than changing the generic signature that `BaseHeader` defines. I'll bind the cover to `Publisher.CoverImage` and keep the null filter and the corner radius. I'll feed `Publisher.Followers` into the details line. The formatting lambda still treats the value as milliseconds and turns it into seconds, so that formatting and its comment need a look once the new value is in place. The imports move to `ReactiveUI`, `System.Reactive.Linq` and the core view models namespace, which is where `WhenAnyValue` and `Where` come from.

The header also needs a constructor that takes a `CGRect` and passes it to the base, plus two string properties for the background gradient picture and its data. The artist header has the same problems and gets the matching treatment, using `Artist.CoverImage`, `Description` and `Followers`. The new `PlaylistHeaderView` and content view supply the outlets the header uses. A test should check three things: a non-null cover image reaches `ImageCover`, a null one is ignored, and the title and details line follow the publisher's values.